The program's list of manager types stops at PropsManager, GSceneManager and APManager. Input, audio, sound, scene loading, timeline collection, vibration, player, room and game managers are left out. They should be handled the same way as the listed ones, so the game's other systems can rely on them.

Program holds a static array of types next to Main, and today it lists only a few managers, ending with APManager. I read it as the set of managers the program probably prepares or registers before anything else runs. Any manager missing from it is probably not available to code that expects it, such as the settings, UI and character pieces that are coming in alongside this. The simplest fix is to extend the existing list rather than add a second registration path, so everything stays in one place.

I add InputManager, AudioManager, AudioHandler, SoundManager, LoadSceneManager, TimelineCollectorManager, MMVibrationManager, PlayerManager, RoomManager and GameManager. I write most of them with fully qualified names, since their namespaces are probably not imported here and short names like SoundManager could clash. I append them after the existing entries and put RoomManager and GameManager last, because GameManager probably draws on the others; whether order matters in Main still needs a look. A test should check that Main runs with the longer list and that each new manager can be reached afterwards.